Updating a line entity with new points leaves the old picture on screen, and closed shapes get their first point appended twice. A closed polyline's Update always adds a copy of the first point, even when the points already end on it, and it does not refresh the display list. The rectangle's Update has the same refresh problem. RichLine ignores its closed-polygon option entirely. Updates should show up right away, the first point should be added only when it is missing, and a closed RichLine should actually close.

Right now the polyline `Update(Vector3f[] points)` appends `points[0]` to the end whenever `Close` is true, with no check. It then assigns `BuferFloat` and stops, so the compiled display list still holds the old geometry. The rectangle `Update` writes five corners into the existing `BuferFloat` slots and also never rebuilds. Anything built through `zentezo_CreateList()` at construction therefore goes stale on every update. The `RichLine` constructor takes `closedpolygon` but just stores `vertex` as given and leaves `IsClosedPolyLine` untouched.

My fix is to call `zentezo_CreateList()` at the end of both `Update` methods, next to where the buffer changes. That way callers don't have to remember a second step. In the polyline, I'll append the closing point only when `Close` is set and the array is empty or its last point differs from the first. The docs for both methods need to say they now rebuild the list, and the polyline's doc needs to say it doesn't duplicate an existing closing point. In `RichLine`, when `closedpolygon` is true I'll close the vertex array the same way, guarded by `vertex.Length > 0`, and set `IsClosedPolyLine`.

The empty array is a case to watch in the polyline. With no points, the existing resize-then-copy-`points[0]` would read from a new default slot. I'm leaving that behaviour as it is and only adding the duplicate check. The comparison uses the vector `!=`, which is probably exact equality, so nearly equal endpoints still get closed. Tests should check that an already closed input keeps its length, that an open input grows by one, and that a closed `RichLine` ends on its first vertex with `IsClosedPolyLine` set. They should also confirm that geometry drawn after either `Update` reflects the new points.